The model data grid's tests cover only one path: editing a part's own attribute value and checking it is written back to that part. Two other behaviours are untested. The first is editing a value that the part takes from its body: the edit should change the body, not add an override on the part. The second is clearing a cell: the value should be removed. Both need tests so that a regression in how the grid writes edits back cannot slip through unnoticed. The existing test's edit steps should also be reusable, so the new test does not copy them.

Right now the one grid test, ModelDataGridShowsThePartsAndWritesAnEditedValueBackToThePart, does its edit inline. It finds the grid field mUltraGrid. It finds the column key by matching the column's WeakReference tag against the attribute definition. It picks the row whose target is the entity, activates the cell and sets its value. Then it calls UltraGrid_BeforeExitEditMode and UltraGrid_AfterExitEditMode by reflection. That sequence is the whole edit step, and any second scenario needs it again.

I want two more behaviours tested. The first concerns B1, which gets Grade from its body. When the user edits that cell, the new value should go to b1.Body, and b1.Attributes should gain no key for Grade. The second is clearing a cell, which the grid hands over as DBNull.Value. After that, GetAttribute for Phase on b1 should return false. I have not checked what the panel's exit-edit handlers do with DBNull or with body-inherited values, so these tests may expose a real gap rather than just confirm current behaviour. If so, that gap has to be fixed in the control, not in the test.

So I move the edit sequence into a private static Edit helper that takes the panel, entity, definition and value. It re-reads the grid and rows each time, because I call it twice in a row and the data source could be rebuilt in between. I keep the reflection calls to the two exit-edit handlers rather than driving a real keyboard edit. Real input needs a visible, focused form and would make the test flaky. Calling the handlers directly matches what the existing test already relies on. The existing test then calls Edit with c1, inspector and "JB", and its assertions stay as they are.

For the new test I set Grade on b1.Body to "S355" first, so the value is known to come from the body before the edit. The test then checks four things. The body holds "S275". b1.Attributes does not contain grade, which shows no part-level override was created. GetAttribute for phase on b1 is false. Clearing Phase assumes the sample model gives B1 some Phase value, probably one the test fixture sets up. That is worth confirming; otherwise the clear assertion passes without proving anything. The definitions are looked up by name from model.AttributeDefinitions, so the sample model must define both "Grade" and "Phase".

Since PanelHost, SampleModel and Ui already exist and are used in the same way here, nothing outside this test file should need to change.